Popups cannot show working buttons. The Button class is an empty stub: its constructor ignores the parent popup, it has no way to be pressed, and it draws nothing. Its owning popup, meanwhile, is being filled in to forward the A press to its buttons and to draw them. Buttons should notify their target when pressed, respect a delay before they respond, and draw either their own image or, with no image set, a "Continue" prompt with the A-button icon once they become active.

Right now Button only holds properties (Image, Position, Timer, Type, and a message target), and its constructor throws away the Popup passed to it. Nothing can be pressed or drawn, so a popup that collects buttons through AddButton has nothing to forward to when the player presses A. The Popup side is being written to loop over its buttons and stop at the first whose Press returns true. Button needs to match that contract.

I'll keep the parent in a field and set the timer and type to zero in the constructor. Press returns false when there is no messageTo or the timer is still positive. Otherwise it calls messageTo.ButtonClicked with the button's type and the parent popup and returns true. Passing the parent lets the receiver tell which popup the click came from. Letting the timer block presses gives a "wait before answering" delay, so a player who is mashing A doesn't skip a popup by accident. Render counts the timer down by elapsed seconds, since this is the only per-frame hook a button has. It then draws into a fixed BUTTON_SIZE square at the position. With an image set, it draws the image. Without one, it draws nothing until the timer runs out, then draws AButtonS with "Continue" beside it on the HUD layer.

There are edge cases. The timer can drop below zero, which is fine because every check is "> 0". An image button draws even while it is still locked, which is intended. A test should check that Press is refused while the timer is positive or there is no target, and that once accepted it calls ButtonClicked exactly once with the right type and parent.